The statement panel is broken in two ways. It never reacts when new statements are added to the shared data list. It also fails to fill in the margins-held and cash-payable breakdowns under the MarginUsage section. Both need fixing so the panel shows current and complete margin figures.

In the setup code, the panel unsubscribes and resubscribes m_DataBind_ListChanged on m_DataBind. The comment says this subscription is how the panel learns of new statements. Nothing there assigns m_DataBind from DataSource first, so the handler is probably attached to a stale or null list. It could even throw. I will assign m_DataBind = DataSource right before the subscription lines. I keep the existing unsubscribe-then-subscribe pattern, so running setup again does not stack duplicate handlers. I still need to check whether DataSource can be null at that point, and whether an older list keeps its handler when the source changes.

In the property grid update, the code checks that Rows["MarginUsage"] is not null. It then reads ChildRows from Rows["MarginSources"] for both "MarginsHeld" and "CashPayables". That is a mismatch. If "MarginSources" is missing, the lookup fails; if it exists, the wrong rows get populated. Both lookups should use "MarginUsage", the row that was just guarded. A test should add an item to the bound list and confirm the panel refreshes. It should also confirm that the Equity and EquityPurchase child values show up under MarginUsage.